The shared connector library the Aloha client code builds against now exposes its contracts under the AtgConnect namespace. Its result type is now AtgResult instead of ZallenixResult. This client file and its neighbours still import ZallenixConnect and qualify types such as ITableOps and ICheckOps with that old namespace, so they no longer compile. The code should build against the renamed library and keep its current behaviour and public signatures.

Right now this client imports ZallenixConnect and spells out ZallenixConnect.ITableOps and ZallenixConnect.ICheckOps as generic arguments to PostToServerZallenixResultOutOps and GetFromServerOpsList, in the locked AddTable overloads and in GetAllChecks. Throughout the file, methods return ZallenixResult and wrap exceptions in new ZallenixResult(ex). In the connector, the interfaces have moved into the AtgConnect namespace, and the result type is now AtgResult. Every one of those references breaks.

I could rename every ZallenixResult in the file to AtgResult. That touches a lot of lines, though, and helper names like PostToServerZallenixResultOutOps would then read oddly next to it. A using alias that maps ZallenixResult to AtgConnect.AtgResult keeps the method bodies as they are and keeps this change small. I still have to switch the import to AtgConnect and fix the fully qualified type arguments, because an alias on the result type doesn't cover those. The explicit interface implementation of ZallenixConnect.IOpsBase.UUID elsewhere needs the same treatment. Other files need the same import swap, AlohaFOHLib.Zallenix becomes AlohaFOHLib, and ZallenixSettings becomes AtgSettings. ZallenixAlohaAPI stays imported here. I still need to check that nothing else in this file refers to a type by its old ZallenixConnect-qualified name. The real test is that the solution compiles. After that, a quick call to AddTableLocked and GetAllChecks should confirm the proxies still come back typed as TableOpsClient and CheckOpsClient.